Several screens have nothing in the data layer to save through. There is no way to store the book's console registration (the registering e-mail, console database and registration id), a named sales order, purchase order or credit note register filter configuration, a customer category reward slab, or a connected-banking registration, which must return its new id. Also, the DataStructs types kept as classes hold their values in properties, and the struct-to-command conversion sends none of them, so their procedures get no data. These saves are needed before the screens can store anything.

GetStructToSqlCommand walks the fields of whatever object it is given. For each field it adds a parameter named by getFldName, typed by getFldType, with the field's value, and then returns the command. That suits the existing DataStructs types, which are structs with public fields. Some DataStructs types are now classes whose data sits in properties. The field loop does not reach those values, so a procedure fed such an object gets none of its inputs. The filter types behind the new sales order, purchase order and credit note registers go through this same helper for both reading and saving, so this has to work before they are useful.

I'll add a second loop after the field loop, over the object's public properties. Each property becomes a parameter named "@" plus its trimmed name, with its value read directly from the object. getFldName and getFldType both take a FieldInfo and probably read per-field details that properties don't carry. So I let AddWithValue derive the SQL type from the value and don't try to extend those helpers to PropertyInfo. It is a looser mapping than the field path, but it is enough for these filter and registration classes.

There are edge cases I have to keep in mind. Every existing caller now also sends any public properties its struct happens to have. I need to look through the current DataStructs types for properties, because extra parameters would break procedures that don't declare them. Read-only computed properties get sent as well. An indexer would make GetValue with a null index list throw. A type exposing a field and a property of the same name would add the parameter twice. AddWithValue with a null value leaves the parameter with no value, so it still needs checking how the new classes initialise their strings.

On top of that I'll add the save methods the screens call. The three register configuration saves share one shape. Each builds its stored procedure command, fills it from the filter object, and then adds @RptConfigId as Int, @RptConfigName as VarChar and @SaveMode as Char before going through SaveDataSqlTransaction. The reward slab save and the connected-banking registration save stamp UserId and MachineName from HorizonMainClass.UserInfo first, as other masters in this class do. The connected-banking one goes through SaveDataSqlTransactionWithRet so the caller gets back the id the procedure selects. The console registration takes its three values as plain arguments, @AuthEmail, @ConsoleDB and @RegistrationId, since there is no struct worth making for it.

Alongside this, the fetch side gains the matching readers. One reads back the stored console registration. The others run the three register filters and load a saved configuration by report id. The three register filter runs among them rely on the same GetStructToSqlCommand. The stored procedures themselves, the filter and slab types in DataStructs, and the screens calling all this are separate work. Their parameter names have to match the property names exactly.

A test should check three things. Converting a class with properties yields one "@Name" parameter per property, carrying its value. Converting an existing field-only struct yields exactly the parameters it did before. Each register configuration save ends up with the filter parameters plus the three config parameters, with SaveMode passed through unchanged. For the connected-banking registration, it should confirm the returned value is the id the procedure selected. For the reward slab, it should confirm the current user and machine are stamped before the call.